The drawing services test the unit system against several different names for the metric value: SI, International, MetricUnitSystem and MKS. They should all compare against one agreed metric value. That way width, height and spacing tooltips pick the metre branch the same way everywhere, and the code builds against a single enum member.

In this drawing service the tooltip branch checks whether `_hasEnumSystem.UnitSystem == EnumUnitSystem.SI`. If it is, it adds Width and Height formatted through `DataFormater` with the "m" label. Sibling services do the same test but spell the metric member as `International`, `MetricUnitSystem` or `MKS`. The cage view model's fallback uses `SI`. The enum is being settled on one member, `Metric`, so every comparison and that fallback have to move to it together. Otherwise some tooltips would fall into the non-metric branch or fail to compile.

Here the fix is only the condition. The formatting calls and unit labels stay the same. I'll also need to check any other enum renames going in alongside this one, such as `EnumInGroupPosition` and `TextVerticalAlignment`, and any remaining uses of the old names in files I haven't touched yet. A test should pin down that with `UnitSystem` set to `Metric`, the tooltip shows Width and Height with "m". It should also check that the fallback with no project info leads to the metric branch.